When a hero is used as level-up material from the hero detail screen and the player then backs out, the hero inventory list they return to still shows the hero that was composed away. It looks like a hero the player no longer owns. Going back from the detail screen should show the list as it stands now, without heroes consumed in the meantime.

Today, leaving HeroInfoMenuGUISeason2 with the HeroInfoMenuToCretureInventory transfer type just calls GUIManager.instance.OpenWindow(WindowType.InventoryCreature). That probably reshows the window with the entries it built earlier. So a hero removed from InventoryCreatureManager by composing in HeroInfoLevelUpGUISeason2 keeps its slot. I would rather rebuild the list than patch the level-up screen to push removals into the inventory window. Rebuilding covers any change made while the detail screen was open. So I fetch the InventoryCreature window, cast it to InventoryBaseGUI, and call OpenInventory() on it. I assume OpenInventory both opens the window and rebuilds its entries from the manager. I still need to confirm it sets isOpened the way OpenWindow did, and that the cast holds for the registered window. The other transfer branches, HeroSelectPopupGUI and the MainLobby default, stay as they are.

For the test, I extend the existing compose test. It already checks that the material list leaves out team members and heroes wearing a piece. Now it also taps the one listed hero, composes, waits until HasItem for that hero is false, confirms, and exits the detail menu. It then checks that the InventoryCreature window is open and lists 3 heroes, one fewer than the four it started with. The test's name grows to say the list follows the compose.